The time helpers in ArcaniaTime carry needless clutter. Integer divisions are wrapped in redundant (int) casts, and the elapsed-time method copies its result into a throwaway local before returning it. I want the code tidied so it reads plainly, with every returned value and the day/night boundaries behaving exactly as they do today.

ReturnDateTimeFormat and IsDayTime take an int minutes and divide by 1440 or 60, and take minutes % 1440. All operands are already int, so C# does integer division and the (int) casts do nothing except suggest a float conversion that never happens. Dropping them leaves DayCount and CalcHour with the same values, truncating toward zero as before. Negative minutes still truncate and take the remainder's sign, so that behaviour does not move. The hour check, 8 through 20 inclusive, I leave untouched. DayCount in IsDayTime looks unused here, but I am not removing it in this pass.

In the elapsed-time method, TimeLength is only a temporary. I return EndTime - StartTime directly. Wraparound and the need to call Start first stay as they are. A test should fix IsDayTime at 479, 480, 1259 and 1260, and the day count at 1439 and 1440.